The A10XC hardware settings class still uses the old enum members ENPMUSetType.kA10XC and ENSecurityItem.kFirmware. Those enums have been renamed to a consistent naming scheme, so this class should use the current names. It also needs to gate its hardware report on the same hardware permission the other hardware pages use.

This class returns ENPMUSetType.kA10XC from GetSetType. Its PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.kFirmware) is true. The two enums are being normalised across the PMU code, dropping prefixes like k, st, PST_ and SI_. The old member names probably no longer exist after that, so this file probably won't compile until it is updated. The matching set type is A10XCHardware. For the permission I'll use ENSecurityItem.Hardware, the same item the A1120, A1700 and AMISP hardware classes and the hardware page now check. This is not a mechanical rename of kFirmware: it moves the report under the shared hardware permission.

Nothing else in the class needs to change. A test should check that GetSetType yields A10XCHardware. It should also check that the report table is added only when Hardware is viewable, and left out otherwise.